The spawn point manager "shuffles" its valid courses and stable nodes by sorting them with a comparer that returns random values. That breaks the ordering contract of Sort, so the result is only an irregular order and not a uniform shuffle. Spawn order should be a proper uniform random permutation of both lists.

Right now m_valid_cources and m_valid_stable_nodes are each passed to List.Sort with a lambda returning UnityEngine.Random.Range(-100, 100). The comparer is inconsistent: the same pair can compare both ways, and a value can compare unequal to itself. The existing comment already admits this gives an irregular order rather than a uniform shuffle. Which permutations come out depends on how Sort partitions, so some orders are favoured. The Sort implementation may also object to an inconsistent comparer; that needs a look.

I'll write a small generic in-place Fisher–Yates helper and call it on both lists. It walks i from Count-1 down to 1 and swaps with j drawn from Random.Range(0, i + 1). The integer Range has an exclusive upper bound, so j covers 0..i inclusive. Empty and one-element lists do nothing, because the loop needs 0 < i. I'm leaving the DateTime.Now.Second seeding alone and noting that it has only 60 values. The iterators are still built after shuffling. A test should check that the result is a permutation of the input and that, with a fixed seed, every ordering of a small list appears with about equal frequency.